The achievement popup has two faults on the map screen. A completed achievement's progress bar can stay partly filled if that row was drawn partial earlier, so a finished goal looks unfinished. And when the map scene runs without the device manager, opening or closing the popup throws an error, and the panel never slides. Completed bars should show full, and the popup should open and close either way.

When an achievement is still in progress, the popup sizes the bar's RectTransform with sizeDelta set to the calculated width. When it is complete, the else branch only sets the bar's localScale x to 1 and hides a child of the fourth element. Scale 1 leaves the width alone, so a reused row keeps whatever partial sizeDelta it had before. I'll set sizeDelta to calculated in the completed branch too, the same as the partial branch. For a finished row, calculated probably comes out at the full width. A test should open the popup after a gift has been opened and check that the "Open a gift 1/1" bar's sizeDelta.x is 500, the full width.

The open and close paths read deviceCheckComponent.modelNumber directly. That reference is null when the scene starts on its own, and then a NullReferenceException stops the animation. I'll treat a missing component as "not an iPad" and fall back to the iPhone slide-up and slide-down clips. That seems like the sensible default here, better than skipping the animation. The character selection popup and the store popup read the component the same way, so they need the same null guard. A test should click each map popup's button and then its close button with no device manager present, and expect the entry animation to play, the button to be interactable again, and no new errors.